The helper that every screen uses to turn a resource key into user-facing text has a name nobody can read or remember. In the attachment transfer command (progress messages, the completion and failure summaries, the folder picker title) and in many dialogs, call sites are hard to understand at a glance: you cannot tell that a call fetches translated text. I want the lookup to have a plain, descriptive name, with every caller across the project updated to use it. Nothing the user sees should change. Messages, formatting and progress reporting must stay exactly as they are today.

Right now every translated string in `AttachmentTransferCommand` goes through `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx`. That covers the `kindName` choice based on `TransferMode.CopyInOutBrain`, the operation title passed into `string.Format` with `processedCount`, `totalCount` and `kindName`, the progress text updated inside the loop, the success and failure summaries, the error title built by concatenating `this.transferMode.ToString()` into the key, and the title of the `Xwt.SelectFolderDialog` in `SelectTargetFolder`. The method takes an encoded key, an integer and sometimes a boolean, and returns display text. Its name gives no hint of that, so anyone reading the transfer logic has to look it up to know the call is just a text lookup.

What I need is a rename of that method to `GetText` and nothing more. I thought about adding a readable wrapper that forwards to the old method and migrating callers gradually. I'm rejecting that because both names would stay in circulation, and the unreadable one would never actually go away. A straight rename keeps one entry point. The compiler will flag any caller I miss, so the change is mechanical and easy to verify.

The call sites don't all use the same shape, and that matters. This file always passes the key, `0` and `false`. Other places pass `1` as the integer, some omit the boolean, one passes a key plus a `string[]` of arguments with no integer, and one passes the key, an integer and a `new[] { ... }` argument array. So several overloads probably share the old name, and every one of them has to be renamed together. If I miss one, some callers will resolve to a different overload or fail to compile. Some files call through the fully qualified `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x`, while this one calls the short type name, so a search for the method name alone is the reliable way to find them all.

The arguments stay untouched. The encoded keys passed through `Decode`, the integer and boolean parameters, and the `string.Format` placeholders all keep their current values. I don't want to touch or reinterpret the key strings at all, because they have to keep matching whatever the lookup expects. The dynamic key built from `transferMode.ToString()` is unaffected by the rename. The background `Task.Run` wrapped in `EnableExceptionLogging` and the progress notifier calls also stay as they are.

Beyond this file, the dialogs and actions that build placeholders, titles, labels, link text, tooltips and paste labels all need the same substitution, and so does the declaration itself. Something may also refer to the method by name through reflection or string lookup. I'll search for the old name as a plain string to rule that out, since the compiler wouldn't catch it.

For verification, the build has to succeed with no remaining references to the old name. A test that exercises the transfer command with a mix of successes and failures should produce the same progress percentages and the same formatted summary and failure texts as before. A lookup test across each overload should confirm that the same key and arguments return identical text under the new name.